Two CSV export problems. In the geocoder (My Maps) export, the "statut" column holds the company's turnover (ca) instead of its status. In the full export with actions, the header never gets its "actions" column, so it is one column short of the rows. Both outputs should match their headers.

The geocoder row is built from grid cells in the order of its header: address, postcode, cells 11 and 12 (ville, pays), 1 (nom), 3 (activite), 0 (id), and then cell 4 for "statut". The full export header lists the grid order as id, nom, website, activite, ca, effectif, status, which puts ca at index 4 and status at index 6. So the statut field is taking the turnover. The fix is to read cell 6 instead. A company with status and ca both empty would hide this, so a test should set both, for example ca '100' and status '2.Client', and check that only the status appears in that column.

The header bug is an ordering problem. In CSV_All_Action mode the code appends "actions;" to Line after Line has already been written to m_SW, so the text is lost. Moving the append earlier would still leave a trailing separator that the other columns don't have. Instead I write ";actions" straight to the stream before the line ending, so the header ends in "listes;actions". The full-export test should check that exact header line.